The preset geometry code in Module1 is hard to read and maintain. The PresetInterpreter constructor, destructor and path-building routine all have short, meaningless names such as dpb, dpc and dpd. The helpers they call, such as cnb for the map lookup and bwi for releasing a std::string, are named the same way. Even the struct's own doc comment points readers at "dpb". I want these routines to have descriptive names that say what they do, so a reader can follow how preset shapes become paths without tracing every call. Behaviour must stay exactly the same.

The interpreter code works today. ConstructPresetInterpreter-to-be (currently dpb) loads the embedded presetShapeDefinitions.xml and keeps a GCHandle in the definitions field. dpc releases that handle when definitions is non-null. dpd looks up a preset by name and fills a guide table, using an override from adjValues when one exists and otherwise evaluating the guide's fmla. It appends the resulting sub-paths to the paths vector and returns false for an unknown preset. None of that logic needs to change. The only problem is that the names carry no meaning, and the summary comment on the PresetInterpreter struct sends readers to "Module1.dpb".

I plan a pure rename. dpb becomes ConstructPresetInterpreter, dpc becomes DestroyPresetInterpreter and dpd becomes AppendPresetPaths, and the struct comment is updated to match. This file depends on helpers that are being renamed across the partial class at the same time. cnb becomes FindMapNode, and the std::string tidy routine bwi becomes FreeString, which also becomes an overload shared with the wstring variant. I have to update the call sites inside AppendPresetPaths, mainly the adjValues lookup on the guide key and the freeing of that key afterwards. I'm choosing renaming over restructuring, for example replacing the raw std.bj key handling with managed strings, because the point is readability with no change in behaviour. Mixing in a rewrite would make the renames hard to check.

The main risk is overload resolution. FreeString now takes both std.bj* and std.bu*, so I need to confirm the call here still binds to the std.bj* version. It does, because key is a std.bj. Callers of dpb, dpc and dpd elsewhere in the project still need a look, and a full-solution build should surface any I miss. I also need to check that no other member already uses these new names, since Module1 is partial and spread over many files.

Nothing observable should change, so the test is the existing rendering behaviour. A preset shape with and without adjust values should produce the same paths as before, and an unknown preset name should still return false.